The journal item type is misspelled as "EdbJounal". It is a public class that appears in the folder API's GetJournal signature, in the export helpers, in the viewer control and in tests. Anyone calling GetJournal has to type the misspelling, and it looks sloppy in the public surface. The type should be spelled "EdbJournal" everywhere. Behaviour must not change.

In this folder class, GetJournal takes a message index and hands back the journal through an out parameter typed EdbJounal. If EdbJounal.m_hshJournalMap does not already hold the index, it picks a table name from EdbFileHeader.m_intPageSize and calls EdbTable.FindRecord. On a hit it casts the map entry, removes it from the static Hashtable, and fills extra fields from m_dtabItems. The only problem is the misspelled class name. Because the type is public and used in a public signature, this is a breaking rename for callers. I'll do a straight rename of the class and its constructor, not add an alias or a deprecated subclass. An [Obsolete] shim would not help here, because `out` parameters need the exact type. Also, the places that build or consume the type are the record parser, the export library, the details control and the tests, and they can all be updated together.

Inside GetJournal only the type references change: the parameter type, the static map accesses and the cast. The lookup logic, the table choice and the removal after retrieval stay as they are. The parser's local variable objEdbJounal keeps its misspelled name. That is harmless but worth noting. The existing tests that call GetJournal and build a journal via SetMessageTableFields should compile against the new name and still assert the subject and body. That is enough to pin down that nothing changed except the name. Any external consumers or reflection-based uses of the old name still need a look.